When a flash write begins and the erase step fails, the bootloader writer carries on and programs anyway. The erase result is overwritten by the first write, so the error is lost. The write should stop and report the erase error, because programming unerased flash produces a bad image.

In the Write path of the bootloader interface, the code calls this.Erase(bw, vpic) first and stores the result in ret. It then goes straight into the write loop, and the first write reassigns ret. A failed erase, for example a block past the end of the device's flash, is therefore silently ignored. The easiest fix is to check ret right after Erase and return it when it is not 1, which matches how the other BootCommand results are handled. Wrapping the whole loop or retrying the erase would go beyond what is needed. The comment above the call also has to say that an erase failure now ends the write.

For the test, I load the usual hex image, set FlashSize to 0x8040 so that the erase reaches a block at 0x8000 on a 32 KB part, and assert that Write returns 3. The erase error probably shows a message box, so the test runs a WinForms Timer that closes the open forms. It also needs a System.Windows.Forms import.